The component adapter classes are full of casts that do nothing: the Name and interval properties are cast to string, the nested list adapters are cast to DAL.ILeapComp before ObjModelData is called, and in sibling adapters every field set on a freshly built object is first cast up to BaseType, ComponentType, CompWithDimType or ShaftType. These casts make the code noisy, draw compiler and analyzer warnings, and make readers wonder whether the types differ when they don't. I'd like them cleaned out of the component adapters. Behaviour must not change in any way, including how null or empty intervals read back as 0.

In this adapter the accessors read properties off m_obj and cast each one to string. The Name getter casts m_obj.Name into a var, checks it for null, casts it to string a second time, and returns "" when it is null. The IntervalIn and IntervalOut getters cast the stored attribute to string and, when it is non-null and non-empty, cast it again inside Convert.ToInt32. The list accessors (XSectionList, POIList, GirderRangeList, PrestressItemList, ReinforcementItemList, BoxgirderSpanDefList) each build an adapter, cast it to DAL.ILeapComp, and pass the matching stored list into ObjModelData.

The sibling adapters and the null-initialisation in their constructors use the same code, so these casts are plainly old habits and not hints at type differences. Name, IntervalIn and IntervalOut are already strings on the model types; the neighbouring column and shaft adapters assign them straight into string locals and compare them with null. So the string casts do nothing. The ILeapComp casts are upcasts, which I infer because each adapter receives its stored list through ObjModelData. If that were not true the plain assignment would fail to compile, so the compiler checks this for me.

I could have kept a single explicit cast where it documents intent, or replaced the var with string. I'll simply drop the casts and keep var for sName. Its inferred type then comes from the property, which is string, and the null check and assignment to sTmp still type-check. Everything else stays put: the guard conditions, the double read of m_obj.IntervalIn and IntervalOut inside Convert.ToInt32, and the comment saying XSectionList binds the stored list directly rather than a copy. Folding the second read into the local would be a separate change, so it waits.

Edge cases: a null Name must still come back as "", and a null or empty interval still returns 0. Because the second read of m_obj.IntervalIn and IntervalOut remains, non-numeric text still reaches Convert.ToInt32 and throws as before. A non-generic cast that used to fail at runtime would now fail at compile time, and that is only a gain. The ordering of adapter construction and ObjModelData binding is unchanged.

The same cleanup runs across the other Comp_Imp adapters: the column and circular shaft constructors, their Name and interval accessors, and the footpath adapter's interval and CompPOIList code. In the footpath file the replaced setter lines pick up spaces where the file uses tabs, so the indentation there still needs a look. I should also check any further adapters that still cast m_obj up to ComponentType or BaseType, so the codebase ends up consistent.

Tests should pin down the behaviour the cleanup must keep. Name returns "" for a null name and the stored text otherwise. IntervalIn and IntervalOut return 0 for null and for empty strings, parse numeric strings, and still throw on non-numeric text. Each list accessor returns null when the stored list is null. When the list exists, the accessor returns an adapter bound to that same stored list object, which matters most for XSectionList because of its direct binding.